The test helper that copies the server's data directory into a temporary folder before restarting copies only top-level files. Any data in subfolders is lost, so the restarted server runs without it. The copy should mirror the whole data tree, subfolders included, so tests run against complete data.

Right now the helper makes a fresh temp directory and loops over Directory.GetFiles(server.dataDir), which returns only files at the top level, copying each by its bare file name. Then it overwrites the chosen files with edited contents, grabs server.port, and stops the server. Whatever lives in nested folders never reaches dataCopy, so a server started from the copy probably loads incomplete data and tests fail or pass for the wrong reasons.

I'll enumerate with the "*" pattern and SearchOption.AllDirectories, work out each file's target with Path.GetRelativePath against server.dataDir, and create the parent directory before File.Copy, since the copy fails if that directory is missing. This keeps a single loop instead of a separate recursive walk. Empty subdirectories still won't be copied, which is probably fine for data files. The edit loop combines `file` with dataCopy, so relative paths that point into subfolders now resolve as well. A test should edit or read a file inside a subfolder and check that the restarted server sees it.